The practice countdown in the toolbar and in ChoiceFrm always starts at 90 minutes, whatever time limit the exam sets. It should start from the exam's own Time, and a test should show this so the fixed start cannot return unnoticed.

Today the toolbar's countdown starts from a local `TestTimeleft` fixed at 60 * 90. `Comon.TestTimeleft` is set from `fenveVio_Exam.Time`, but the timer never reads it. The current toolbar test asserts `^ 距离结束89:5\d$`. That only confirms the fixed 5400 seconds, so it would keep passing after the toolbar starts using the exam's Time, as long as the practice exam's Time happened to be 90. I am turning `TestTimeleft` into a field set to 60 * `Comon.TestTimeleft` when the exam loads, which treats Time as minutes. I am also zero-padding the seconds.

To test this, the exam's Time has to differ from 90. Before `StartPractice`, I write `update FENVEVIO_Exam set Time = 60` into Prepare.dat through a small `Practice` helper on `WindowTest`. The write must come first because the toolbar reads Time when it loads. After about 1300 ms the clock has probably ticked once, so the test expects `59:5\d`, which allows for timing. It also checks that the label1 text in ChoiceFrm still mirrors the toolbar label. The test name changes to say the countdown runs from the exam's Time.